When no position has been saved, the note window should open as a 330-wide, full-height strip on the right edge of the screen's working area. Today it lands in the wrong place whenever the working area doesn't start at X 0, such as on a secondary monitor to the left or right.

GetWindowDimension computes the default WindowX as screen.WorkingArea.Width minus the 330 default width. That only gives the right edge when the working area starts at 0. On a monitor placed to the right of the primary, Width alone points back onto the primary screen. The same happens when the taskbar sits on the left, because the working area is then offset. The Y default already uses WorkingArea.Top, so X should likewise be in absolute coordinates. Right is Left plus Width, so subtracting the width from it gives the strip's left edge on any screen.

Saved values still win over the default, so existing users keep their position. Height stays WorkingArea.Height. I'll update the doc comment so its example describes a working area from 0 to 1920 and not just a width. A test should check a screen whose working area starts at a non-zero X. That probably needs a screen abstraction or a manual check.